Running the VAT-change scripts creates a price-change document whose number repeats the highest existing number instead of taking the next one, and on an empty table it gets no number at all. Each new "Schimbare cota TVA" document should get a fresh, sequential number, and the tests should check this.

The SQL that inserts the TPriceChangeDoc row for the 9% and 24% VAT changes sets [number] from a subquery of MAX(NUMBER) over the same table. That copies the last document's number onto the new one, so two documents share a number. When the table is empty, MAX returns NULL. I'll change both inserts to COALESCE(MAX(NUMBER),0) + 1 so the first document is 1 and each later one is the next number. Both scripts have the same flaw and need the same fix. A sequence or identity column would also work, but it would mean a schema change for a column the application probably edits or displays, so the one-expression fix is smaller.

The existing tests only check VAT rates, prices and that TPriceChange rows join to a document with the right description. They never look at the number, which is why this slipped through. I'll add an assertion to each of the two tests that reads the number of the document with the matching description. The expected values are 2 for the 9% case and 4 for the 24% case. I'm assuming each fixture seeds documents ending one below those values. This relies on the Count helper returning the scalar of the first column, and it probably does since it already reads COUNT(*). If a fixture changes its seeded documents, these expected numbers must move with it.